Under Mono, the QA report opened with Ctrl+Q shows rows that are blank: the check, source and target text of a segment does not appear even though the row exists. Every row of the report should display its text so translators can read what the check found. A regression test should keep this from coming back.

Right now the report grid is sized by locW.AutoResizeRows(), and nothing else touches the row heights after that. On Mono that sizes each row to its text alone. Mono also draws no text that does not fit within the cell's margins, so a row sized that tightly shows nothing. The fix is to give each row 4 px more after the autoresize, looping over locW.Rows. That is simpler than owner-drawing the cells or changing the padding. It also leaves the existing placement logic in qaFormPosition, which fits the form to its rows, working on the taller rows.

The test in CatModeTests opens a document, translates to a fuzzy match and presses Ctrl+Q. It then finds the dgvGlo grid on the single open QAform and renders it with DrawToBitmap. For every row, it looks in the text cell of column 1 for at least one pixel with brightness below 0.3, skipping the rightmost 2 px so the cell border doesn't count as text. This checks that text is actually drawn, not just that the rows exist. The failure message names the row and its value.